The in-game play tests for this darts game do not yet cover three behaviours players rely on. First, the camera should follow the aimpoint and zoom in while the player holds to aim, then zoom back out on release. Second, pressing P should freeze a turn mid-flight, with no scoring, and Q should resume it. Third, reaching an achievement such as hitting the bull should show its popup and keep the progress after a restart. Without tests for these, they can break unnoticed.

The existing tests in PlayTests drive the game through the Play helper: Play.Start, Play.Match to set up a practice 301 game, Play.Run with a small script of pointer and frame commands, and checks on scene objects such as the turn indicator. Camera follow and zoom, pausing, and achievements have no tests at all, so I want one Fact for each, written in that same style.

For the camera, I start a match, point at Seg_20_Triple, press down and let 60 frames pass. Then I check that Camera.main.fieldOfView has dropped below 50 and that the camera's y sits at 0.4 times the aimpoint area's y, with a tolerance of 0.2 so small easing does not make the test flaky. After "up" and another 60 frames, the field of view should have grown by more than 5, which proves it zooms back out rather than only checking one state.

For pause, I throw at the triple 20, release, and after 50 frames send "key P". I record the last Dart_Prefab(Clone) position, run 60 more frames, and assert the dart has not moved and the score is still 301. Then "key Q" and 40 frames should bring the score to 241. The timing is tight, so the dart must still be in flight when P is pressed. That probably depends on the flight duration and still needs a look. For achievements, I throw at Bull_25_Double and look for an AchievementName label reading "Hit The Bull". I then restart with Play.Start(true), which presumably reloads saved data, and assert that the matching GameData.achievements entry has progress 1.